When the player quits the game, their progress is not written to disk. Souls, current level, lore progress and unlocked tree nodes are lost unless a save happened to run earlier. Quitting should persist this state, so that the next launch restores it.

Today the save/restart test calls G.GameDataService.Save() directly before rebooting with Play.Boot(dir). That shows the restore path works, but it never checks that anything in normal play triggers a save at exit. The likely cause is that nothing hooks the application quit event into the data service. A player who clicks a tree node, advances lore or changes the level and then closes the game gets nothing written. I want the quit itself to write the save, probably from an Application.quitting-style callback owned by the data service or its bootstrapper. The alternative is saving after every mutation. That is noisier and easy to miss for some fields.

The test should drive the real path. It should call Application.Quit(), advance one PlayerLoop.Frame() so the quit handling runs, and then boot from the same data dir. It should assert that HasValidSave is true and that souls, level, lore and tree are restored. The reset-to-default half of the test should still clear them. The test name changes to say this. I need to check that the handler is registered once per boot and does not pile up across reboots in the test harness.